Several synchronous methods carry an "Async" suffix even though they return plain values or void and never await anything. Examples are the permission get/add/remove methods, the Claude Code backend's user and result message handlers, and the skill metadata parser. The names mislead readers and callers into expecting a Task. Rename them so each name matches how the method actually behaves.

In PermissionService, GetPermissionsAsync returns a PermissionSettings directly. RemovePermissionAsync and AddPermissionAsync return void. All three create a context and scope and work synchronously. The method that grants permissions calls AddPermissionAsync without awaiting it and then returns Task.CompletedTask, which reads as a dropped task even though nothing is dropped. The same mismatch shows up in ClaudeCodeBackend's ProcessUserMessageAsync and ProcessResultMessageAsync, both private void methods, and in SkillsService's ParseSkillMetadataAsync, which returns SkillMetadata.

I could make these methods truly async instead. But they do no awaitable work, so that would only add Task overhead and force churn on every caller. Dropping the suffix is the honest fix. Because the permission methods are public, every external caller needs updating, probably controllers or endpoints, and I still need to search for those. The private methods only need their call sites in the same file changed. Behaviour does not change. A build that compiles cleanly is the real check, and existing permission tests should pass once they use the new names.